When reservation entries come back from the server, the Positive flag is set from the ENTRY_NUMBER element instead of from whether the quantity is positive or negative. Because the quantity is then stored as a magnitude, the direction of each entry is lost or wrong. Separately, the qty attribute of unit-of-measure elements under a barcode is parsed with the device's own culture, not the server culture used for every other server number. On devices whose regional settings differ from the server's, this gives wrong quantities or a parse failure. Both values should be read correctly whatever the device locale.

In the reservation entry parsing, resEntry.Positive is set by CommonFunctions.GetBool on the ENTRY_NUMBER element. That element is an entry number, not a direction, so the flag has nothing to do with the sign of the movement. The next lines set QtyBase to Math.Abs of QTY_BASE, and the comment there says the sign from the server is dropped at that point. So Positive is the only place the direction could survive, and today it holds the wrong value. The fix is to derive Positive from QTY_BASE itself, parsed with ConfigManager.Instance.CachedNAVServerCulture, and set it true only when the parsed value is greater than zero.

That leaves a zero quantity marked as not positive. Because the magnitude is zero, it probably does not matter, though consumers of Positive may be worth a quick look. I keep QtyBase as an absolute value, as the existing comment describes.

The second problem sits in the two places that read UNITSOFMEASURE/UM elements: the barcode parsing around the ItemBarcode cast, and the later itemBarcode path. Both call decimal.Parse on the qty attribute with no culture, so they use the device culture, and the old comment even says so. Everywhere else numbers from the server go through CommonFunctions.GetDecimal with the cached server culture. With a comma-decimal device and a dot-decimal server, "1.5" would misparse or throw. I switch both sites to GetDecimal with CachedNAVServerCulture and update the comment so it no longer describes the device-culture behaviour. I use the existing helper rather than passing a CultureInfo to decimal.Parse so the handling matches the rest of this parser. Whatever GetDecimal does with malformed input still needs a check, since it may differ from decimal.Parse throwing.

Tests should cover three things. A reservation entry with a negative QTY_BASE should give Positive false and a positive QtyBase. A positive QTY_BASE should give Positive true, whatever ENTRY_NUMBER holds. A UM qty such as a fractional value in server format should parse to the same decimal when the device culture is set to one with a different decimal separator, on both barcode code paths.